The tutorial test for a new member stops at the fourth step. It names the chief, builds the first house, speeds it up with a soul gem and moves a newcomer in, then only checks that step 1005 has started. The rest of the onboarding is never exercised: setting a villager's ability in the house, upgrading the house, putting a dino in the pen and levelling it with two others, crafting and equipping a rune, and going to the first PvE stage and its battle. The test should follow a new member through all of it, so that a break anywhere in onboarding shows up.

Today `tutorialLeadsANewMember` drives the tutorial only through steps 1001 to 1004. For each of those it asserts both a GameAnalytics start and complete event, then checks that 1005 has started. On the server side it expects task id 1005, a house of type 1 on position 2 with one person in it, and 99 soul gems. I want the test to carry on from the newcomer moving in, through the house edit page, the upgrade, the pen, the dino levelling, the rune workshop, rune equipping, and into the PvE stage and its battle. Each stage through the workshop is gated on `getTutorialStage()` reaching the next number, up to 1010, and the run ends when the scene becomes "PVPTest".

The existing helpers won't hold up for these steps. `tapWhenPointed` treats a target as pointed at once its z drops below -5, because the tutorial pulls the target in front of its filter. Some of the new targets are not moved themselves; what holds them is brought forward. A z threshold on the tappable is therefore unreliable. The truthful signal is the tutor's own bookkeeping: its private `highlightNotes` dictionary. I'll read that by reflection and walk up from the tappable through its parents, checking whether any of them is noted. Reflection on a private field is brittle, but it is test-only, and it states the real condition better than a magic depth. The tutor can sit under SLGgameManager or, in the PvE scene, under PvEcaveScene, so the lookup has to try both. `readCutscene` likewise has to find the talk bubble's NextLine under PvEcaveScene as well as in the SLG tutor.

Dragging needs work too. The ability on the house page, the recipe in the workshop and the rune in the rune editor live in scroll fields. With the placeholders those scroll fields have no size, so a plain mouse drag never reaches the item's listener. I'll give `drag` an optional item and call its `UIEventListener.OnDragStart` with the start point after the first frame. The existing callers keep working because the parameter defaults to null. Some points wait on a tap on the tutor's blocker, for dialogue that advances on any tap. For those I'll add a small `tutorPoint` helper, plus a `path` helper so `GameHarness.tapPoint` can address a leveling dialog's child by its full name.

There are a few edge cases. The level-up display stays up for about ten seconds until tapped, so after a fixed wait I'll tap the screen centre every 60 frames until the leveling dialog is back. For the tributes, I'll pick the first two list entries whose `DinoListDisplay` is not hidden, so the chosen dino itself isn't offered. The pointer's z going below zero is the cue that the tribute area and the exit are pointed at. On the PvE dino choice, I'll wait for the OK button to come forward before tapping it.

The analytics assertions need care. The rune-equipping step leaves for the battle scene before it completes. So every step from 1001 to 1011 should have a start event, but only steps below 1010 should have a complete event. I'll assert the complete event's presence equals `step < 1010`, which pins down that the later ones really are absent. On the server, the tutorial task should be 1011. The house should be level 2, with one occupant and a first attack skill that is not -1. The tribe's totem should be the pen's dino's static id. That dino should have a level above 1 and at least one rune id above 0. The soul-gem and house-type checks go; the level check covers the house.

The test's header comment should list the full route. It should also explain why scroll-field items need their listener driven directly. Whatever runtime and placeholder code these steps rely on belongs elsewhere in the project and still needs a look alongside this.